The start-scene tests prove that name, gold, fish, materials and masters items come back after signing in on a fresh device, or after registering a backup and restoring it. They say nothing about the coupon quizzes a player has already used, or about achievement progress. If either were dropped from the saved data, a player on a new device could redeem the same coupon again or lose achievements, and no test would fail. I want both flows to check that used coupons and achievement counts survive alongside the other player data.

Right now SavedDataComesBackOnAFreshDevice signs in through GPG, sets gold, fish, materials and masters item values through the user-data manager, and pushes them up with jParseManager. It then appends "2" to GAME_DATA_DIR so the next run looks like a fresh device. After clicking GPG again it prints each value and checks for the run "= Gee\n= 777\n= 7\n= 4\n= 2\n= 9\n". The backup test does the same kind of round trip through jDataBackupManager registration, checking "= Kai\n= 777\n= 7\n= 9\n". Neither test touches the coupon-quiz state or achievements, so those parts of the saved data have no coverage at all.

There is no setter command I can drive from the script for used coupons, so the simplest seed is to write a CouponQuiz_Used file containing ["Q1"] straight into the first device's data directory before the run starts. That directory might not exist yet, so I create it first and write into the path that comes back. The game should then load Q1 as used, include it in whatever gets synced, and on the second device jCouponQuizManager getUsedCouponQuiz should print "= Q1". Because that call comes after the other getters, the expected output simply gains "= Q1\n" at the end of the existing run.

For the backup test I seed the same file. I also add setLevel 4 to the user-data setup so that achievement progress is non-trivial. I expect that to register three islands in the middle achievement slot, though I'm inferring that mapping and need to confirm it against the achievement code. Achievements have no getter that fits neatly into the shown output, so after the restore I read the files directly: Achievement_Count should equal "[0,3,0]", and CouponQuiz_Used should still contain "Q1". These reads happen after the backup flow and before StopServers, while GAME_DATA_DIR still points at the directory the restore wrote into. I should check whether this test changes that variable between backup and restore, so that I'm reading the restored copy and not just my seed.

One weak point: if the backup test never switches directories, the CouponQuiz_Used check could pass simply because the seed file was never removed. The Achievement_Count check is stronger, because that file only exists if the game wrote it. I'll keep the exact-equality assertion there. For the coupons I use a Contains on "\"Q1\"", which tolerates formatting differences in how the list gets reserialized.

Only this test file needs to change. Both tests keep their existing assertion that play.Errors has no "Exception", which also catches a crash while parsing the seeded coupon file.